The bottle sensor service interface no longer matches the transport layer's current attribute model. `HoiTypeAttribute` and its method-kind enum are reached through `GeneratedAssemblyBaseClass`, which is a type and not a namespace. The members are still tagged with the old `HOIMethod` kind. The interface should compile against the current transport layer and describe each member with the unified status/command kinds, the same way the sibling SPE accessory interfaces do. Member ids, overloads and signatures must stay exactly as they are so the remote side sees the same wire contract.

Today this interface imports `GeneratedAssemblyBaseClass` with a plain using directive, as though it were a namespace. It also imports `ObjectInterfaceCommunication.DynamicRuntime`. Every member carries `[HoiType(0, n, HoiTypeAttribute.HoiMethodType.HOIMethod)]` with ids 1 to 5: the `HardwareVersion` property, then the four overloads each of `GetA2DSpecs`, `GetVoltage`, `CheckVoltages` and `GetArchiveVersions`. The transport layer now treats `GeneratedAssemblyBaseClass` as a class that holds the attribute type. Its method-kind enum has been reduced to two kinds, `Status` and `Command`, so neither the import nor the enum member resolves any more.

The import fix is to turn the directive into `using static`. That brings the nested `HoiTypeAttribute` into scope without qualifying every attribute. I could write the fully qualified name on each attribute instead, but there are seventeen of them in this file and the sibling interfaces (`IDispenser`, `IReagentPumpAxis`, `IReagentPumpCalibrationEx05`, the source container service) are getting the same `using static` treatment. Matching them keeps the generated files uniform. The `DynamicRuntime` import should go as well. I believe nothing in this file uses it, but I still need to confirm no identifier in the interface resolves through it before dropping it.

For the kind mapping I follow the rule the sibling files use. Plain `HOIMethod`, `Property` and `Get` become `Status`. `HOIMethodLongRun` and `Method` become `Command`. Everything here is plain `HOIMethod`, so everything becomes `Status`. `HardwareVersion` and the getters read naturally as status queries. `CheckVoltages` needs more thought, because its summary says it performs a check and caches the results, which sounds like a command. It was never tagged long-running, though, and the aim is to keep its current behaviour, not to reclassify the member. So it maps to `Status` with the rest. If that classification is wrong, it should be a separate decision with the firmware side, not something slipped into an API migration.

The ids themselves must not move. The doc comment on `HardwareVersion` warns that overloads are tied together by id, and that renumbering one without the others splits them apart. Each group of four overloads (plain, with timeout, with `out HoiResult warnings`, with both) has to keep sharing its id and its kind. I only touch the third attribute argument. Signatures, parameter order and the `DebuggerBrowsable` attribute on the property stay as they are. `HoiResult` still comes from `Protocols`, and that import stays. `Voltages` and `NonVolatileArchive` probably live in this namespace or the service namespace, so they should be unaffected, but a build will confirm that.

Beyond this file, every other generated interface and proxy that references `HoiTypeAttribute` needs the same import and enum update. That includes `IDispenser` and the reagent pump interfaces. Any client or dispatcher code that switches on the old enum members, for example to pick a longer timeout for long-run calls, will also need a look. It probably has to key off `Command` now.

A test should reflect over this interface and assert three things. Every member's `HoiType` carries `Status`. The ids remain 1 for `HardwareVersion`, 2 for `GetA2DSpecs`, 3 for `GetVoltage`, 4 for `CheckVoltages` and 5 for `GetArchiveVersions`. All overloads of a name report the same id and kind. A round-trip through the transport layer for one getter and for `CheckVoltages` would show that the remote side still routes them correctly under the new kind.